The test tests that share one empty database each insert their own condominium 1, block 10, unit 101 and credential types. Whichever runs second hits duplicate rows and fails, so results depend on run order. Every test should get the same base data safely.

Right now VisitanteCadastradoTemVisitaRegistradaEEncerrada adds condominium 1, block 10 named "A", unit 101 and the CARTAO device type in its own context. The Zkteco, Intelbras and Dispositivo test classes each add the same keys with slightly different contents. Once these tests share a seeded base, the second insert of condominium 1 or block 10 collides. I'll add one helper that seeds these rows. It initializes the database and returns early if any Condominio exists, so a second call does nothing. Each test then asks for the device and module types it needs. The Intelbras test, which needs AES on the condominium, changes that field afterward instead of inserting its own row.

The block name in this test becomes "A1" instead of "A", so I still need to check that nothing here asserts on "A". Because the helper does nothing once a condominium exists, I also want to look at which types each test relies on. The visitor-specific rows this test adds itself (Grupo 7, VisitanteTipo 4, Pessoa 5) stay as they are. A useful test is to run this class together with the other seeded classes in any order and confirm that none of them fails on duplicate keys.